Several DOM node classes hold a computed value in a throwaway local variable only to assign or return it on the next line. Examples are the outline width in DomText and the Create factories. This adds noise without adding meaning. The code should read directly, with the same behaviour.

In DomText, the outline size from GetStyle("character-outline-size") is evaluated into a local float ss that is then copied into word.outlineWidth. The static Create method adds a DomText component to a new GameObject, stores it in a local, and returns that local. None of these locals is used again, and their names (ss, or image in DomPrimitive) don't help. I'll assign outline_size.Get(word.height, zoom) straight to word.outlineWidth and return go.AddComponent<...>() directly.

The same factory pattern sits in DomImage, DomPrimitive and DomDocument, so I'll tidy those at the same time for consistency. The expression and argument order stay the same, so evaluation and the results are unchanged. There is no edge case to think about. No new tests are needed. Existing behaviour around creating nodes and the outline width should keep passing as before.